ParseQueryString in Monitor.ComponentModel.Utils decodes the whole query string before splitting it into pairs. Any key or value containing an encoded '&' or '=' (for example %26 or %3D) then breaks into the wrong pairs. Keys and values should be split on the raw delimiters and come back correctly decoded.

Right now ParseQueryString runs the query through a chain of two transforms: it turns '+' into a space, then calls Uri.UnescapeDataString. The result is passed to s_regex.Matches, and ToDictionaryUseLastValue collects the key and value groups, keeping the last value for a repeated key. Because decoding happens before matching, an escaped delimiter inside a value becomes a real delimiter. The regex probably splits on '&' and '=', so such a value is cut apart or sets a spurious key. The order is the bug. The fix is to match on the raw query first and decode each captured key and value afterwards.

I'll turn the existing transform chain into a local decode function and apply it to each group value. That keeps the behaviour of '+' and percent-decoding unchanged. The '+' replacement has to stay before unescaping so that a literal %2B still becomes '+' and not a space. Last-value-wins for duplicate keys still applies, but it now compares decoded keys. Tests should cover a value with %26 and %3D, a '+' becoming a space, %2B staying '+', and an encoded key.